When a mesh is converted to a shell, any diagnostics the solver produces, such as a count of degenerate faces it drops, never reach the logger the caller supplied. The caller's logger should receive these messages so users can see what was removed from their geometry.

The factory that wraps MeshToShell.solve currently hands its info logger to the solver as an out parameter. The solver writes its own logger into that slot, so the caller's logger reference is replaced rather than appended to. Anything already in it is dropped, and the caller's object never sees the solver's messages. The disassemble wrapper has the same flaw: its logger parameter is passed by value, and model.Disassemble writes to it through out, so its messages vanish as well. The fix I'd prefer is to receive the solver's logger in a local and then call add on the caller's logger with it. Changing the solver's signature would ripple further, and this keeps the caller's object and its earlier messages intact.

I'll apply the same pattern to the Disassemble path. The test builds a small mesh with one real face and one collinear, zero-area face. It passes a fresh MessageLogger to K.Part.MeshToShell and asserts that the caller's logger contains "1 degenerate face(s)". The exact wording depends on what the solver emits, so I'll check that phrasing against the solver's message.